ControlDoorSimple does not set the door's mode-on-close to the value it is given. That value ends up in the wrong slot of the door command, so the door's DoorModeOnClose is not updated and the logged event details show it as flags. Also, callers can only get a Primary/Secondary verdict about the server's access mode, not the mode text the server reports, which some callers need to compare against other values.

ControlDoorSimple forwards to ControlDoorAndLog as (doorIndex, 0, modeOnClose, 0, addEventRecords). The third and fourth positions are probably flags and mode-on-close, so the mode lands in the flags argument and the real mode-on-close stays 0. I swap the two so the call passes 0 for flags and modeOnClose in the fourth slot. A test should call ControlDoorSimple(101, 3, true) and check that DoorModeOnClose for address 101 is 3, and that the logged event details contain "flags 0".

GetAccessMode runs the StringTable.GetString850 query and compares the first cell with GetString851 inside one long condition, so only the yes/no answer escapes. The card-type label code needs to compare the raw text with a different table entry, so I pull the query into GetAccessModeText, which returns the first cell or null when there is no row. GetAccessMode then just compares that text. I read the cell with `as string` rather than a hard cast, so a non-string or DBNull value gives null and falls through to Secondary instead of throwing.